The confession-wall screens no longer build because the role-info type used for @-mentioning friends (`CAtRoleInfo`) can't be resolved from the `RENLABEX.Ui` code. This breaks the confession panel's @-player slots and cancel button, the tag filter callback, and the @-friend search list. The type now probably lives nested inside `Game.CLogicOperateActivity`. These UI files should refer to it correctly so the project compiles again. Picking friends, showing them in slots, cancelling them, filtering by them and searching by name should all behave exactly as before.

The confession panel stores the chosen roles in `m_LtAtRoleInfo`. `AtFriendCallBack` fills the `m_uiArrAtPlayerInfo` slots from that list in order. `OnCancelAtRoleClick` removes an entry and refills the slots so no gap is left, and each slot item keeps its `m_RoleInfo` and an `Action` for its cancel button. The tag panel's `AtFriendCallBack` and the @-friend panel's `ltAtRoleInfos` / `GetAtRoleInfosByStr` use the same type. All of them name it bare as `CAtRoleInfo`. From the `RENLABEX.Ui` namespace that name probably no longer resolves, likely because the class is nested inside `Game.CLogicOperateActivity`, so none of these files compile.

One fix would be a `using static Game.CLogicOperateActivity;` or a per-file alias for `CAtRoleInfo`. I'd rather spell out `Game.CLogicOperateActivity.CAtRoleInfo` at each use. It's wordier, but it can't quietly bind to some other `CAtRoleInfo` brought in by another using. It also makes clear where the type lives, which matters when callbacks pass lists of it between panels. Every declaration has to agree, including the field, parameter, `Action` delegate, `List` and `new List` spellings, so the delegates and list hand-offs between the at-friend panel and its callers still type-check. I still need to check the code that invokes these callbacks for remaining bare uses.

Nothing in the logic changes. It is only type naming. The test is that the project builds, and then one run through the @-friend flow in-game: select several friends and check slot order and hidden overflow. Then cancel a middle slot and confirm later players shift up, filter tags by a selected role, and run two successive name searches to confirm the second narrows the first result.